GetAuthenticationData still reports through a plain boolean out parameter whether the server denied user interaction. Elsewhere in the connector host that flag is the DenyUserInteraction enum. The method should give callers the same enum, so the flag means the same thing everywhere and no one has to translate it at the boundary.

Right now GetAuthenticationData hands the call straight to ServerAccess.GetExtensionAuthenticationFromUser and passes that call's bool out parameter back to the caller as-is. The connector hosting code, such as ForObjectIdentifiersBySystem, already carries a DenyUserInteraction value. A bare bool here is out of step with that and is easy to mix up with other flags. I can't change the server-access signature from this method, so I take its bool into a local, map true to DenyUserInteraction.Yes and false to DenyUserInteraction.No, and return the response unchanged. The input side already works this way: explicitLogin is an enum converted with == ExplicitLogin.Yes, so the output will mirror it.

Every caller of GetAuthenticationData, and any interface that declares it, has to move to the new out type, and that still needs a look across the project. A small test should check both mappings and that the response object comes through untouched.